When the engine install finishes, the progress callback still reports InitialisingEngine, so callers never get a clear signal that the whole process is done. Also, when the installer executable is missing, the error is reported as a configuration-file problem. Progress and errors should say what actually happened.

After RunEngineInstaller returns, the method reports progress as DownloadInstallProgressState.InitialisingEngine with a value of 1. That is the final report in this method, so a listener cannot tell "initialising" apart from "finished". Engine initialisation probably now runs separately: Antivirus.Initialise gains an overload that can also run a definitions update, and the security service calls it. So this path should end by reporting Done with 1. I still need to check that every progress consumer handles Done and does not wait for InitialisingEngine before it moves on.

In RunEngineInstaller, the File.Exists check is on avAppExecutablePath, which is the installer itself. But the exception is thrown with QualeRaInstallError.ConfigFile. The log line above it talks about the configuration file, which is misleading. The right code is InstallerNotDownloaded, and the message text stays the same. I'll look for callers that branch on ConfigFile for this case. Tests should check two things: a successful run ends with Done at 1, and a missing installer path throws QualeRaInstallException with InstallerNotDownloaded.